The split-screen mode chosen with the ribbon's split-screen buttons only sticks to the clip that is current when the button is pressed. Choosing another clip afterwards drops back to that clip's own setting, so its target view no longer shows the chosen comparison. The split-screen mode should be a setting of the view, the same for every clip. A Vertical Split picked once should still show the jittering source beside the stabilized picture for any clip chosen later.

Today SetSplitscreenMode writes "SplitscreenMode" into the current Mercalli unit through SetUnitValue. The mirroring code that copies unit values into the properties reads it back into SplitscreenMode. The target media renders each stabilized frame through a splitscreen operator built from CurrentSplitscreenMode, which reads the unit's value directly. So the mode belongs to whichever unit is current. A new unit set by SetMercalliUnit carries its own value, probably Guid.Empty, and the user's choice is lost.

I'll make the mode a property of the service. SetSplitscreenMode sets SplitscreenMode and raises OnRedrawRequired so the target view draws again. The unit mirroring stops overwriting SplitscreenMode. The target media builds its splitscreen operator from mService.SplitscreenMode, so CurrentSplitscreenMode has no remaining use and goes. That internal accessor only existed because the property lagged the unit by a tick. With the service owning the value there is no lag. I could instead copy the mode into each new unit when SetMercalliUnit runs, but that keeps two copies in step and treats a view setting as a per-clip edit. Whether existing units or undo history still hold a stale "SplitscreenMode" value needs a look. Nothing reads it after this change.

The file-header comment and the inline comment in the target media should say "view's" instead of "unit's" split-screen mode. The test must pin the new behaviour down. It presses the Vertical Split button first and only then sets an analyzed unit with SetMercalliUnit. The frames from ObtainTargetMedia must still show the source on the left and the stabilized picture on the right. The test's name and summary should say that it checks the next clip.